The licence download dialog updates its controls from background threads. The download thread shows the PIN input or closes the dialog itself, and the waiting-dots timer also fires on a pool thread. This only works because the dialog turns off WinForms' cross-thread check for the whole process. As a result, closing the dialog while a download is still running can touch a form that is already going away. Tests also have to pump leftover messages so one test's stray close doesn't hit the next test's window. All dialog updates and the close should happen on the dialog's own thread.

Today the download worker calls ThreadExitEvent directly, on its own thread, whether it succeeds, fails or throws. ThreadExitEvent stops the timer and then either reveals the PIN box and organisation name or closes the dialog with Retry. The System.Timers.Timer that animates the dots raises Elapsed on a pool thread and writes control text from there. None of this throws only because the load handler sets Control.CheckForIllegalCrossThreadCalls to false. That is a static switch, so it silences the check for every form in the process, not just this one. FormClosing is empty.

The fix is to run that work on the window thread and drop the global switch. For the timer, setting SynchronizingObject to the form makes Elapsed arrive on the window thread without touching the handler. For the download thread, I marshal ThreadExitEvent through the form. I use BeginInvoke rather than Invoke because in the exception path the worker goes straight on to show an ownerless MessageBox with MB_SETFOREGROUND. It should not block waiting for the window thread while the dialog tears down. The comment there changes meaning slightly: the dialog is now asked to close before the message appears, not closed.

Marshalling creates a new edge case. If the user closes the dialog, for example with ESC, while the download runs, the form's handle may be gone by the time the worker finishes. BeginInvoke on a disposed form throws on the worker thread. So I need a closing flag that FormClosing sets and the worker checks before posting. Both sides take the same lock so the check and the post cannot interleave with the close. Once closing has started, ThreadExitEvent never runs, so it can no longer stop the timer. FormClosing therefore has to close the timer itself, or the dots would keep ticking against a dead form. Closing it when ThreadExitEvent has already stopped it should be harmless.

A call posted just before closing begins could still be pending when the handle is destroyed. WinForms probably discards it rather than raising on the window thread, but that is worth a look. The finally block still clears m_bLoading on the worker. That flag is only read on the window thread, which should be tolerable, though it is not something I am reworking here.

The tests should pin down the threading directly. Drive in the form tests should record the managed thread id it shows the dialog on. It then hooks FormClosing on the form and VisibleChanged and TextChanged on every control recursively, and sets a flag if any of them fire on another thread. Both the success path and the Retry path should assert that flag is false. The DoEvents loop after ShowDialog existed only to drain messages left by the worker closing the form from its own thread. With the close marshalled, that loop should go, and the tests must still pass without it.